The combined certified/uncertified bills detail form needs to keep filtering correctly once the certified-period list stops carrying its extra cycle-period, plan, billed-date and certifier columns. When a period is picked, both the certified and the uncertified bills grids should show only the bills for that period's fiscal year and billing cycle plan. Today the two grids filter on different criteria, and the certified grid compares its fiscal-year column against a cycle-period value, so the two grids can disagree. The goal is one consistent match on fiscal year and plan that still compiles against the slimmer period schema.

Right now the form builds its filter through GetSearchGroup. That function takes two column names and returns an AND group with two items. The first item compares the given year column to GetAMCValue(BillingCertifiedPeriodList.Fields.CyclePeriod), sent as a String. The second compares the plan column to GetAMCValue(BillingCertifiedPeriodList.Fields.BillingCyclePlanGUID), sent as a Guid. The certified tree passes its Fiscal_Year column, so it compares a fiscal year against a cycle-period value. The uncertified tree passes its BillingCyclePeriod column instead. So the two grids are not filtered by the same idea of "period".

The period schema enum is dropping CyclePeriod, BillingCyclePlanGUID, BilledYear, BilledMonth, BilledDay, CertifyUser and CertifyDate. That means this code will stop compiling and has to move to fields the period list still has. I read the year from Fields.Fiscal_Year and the plan from Fields.GUID, which is probably the plan's identifier on that row; I should confirm that before relying on it. I also switch the uncertified tree to BillingUncertifiedBillsList.Fields.Fiscal_Year, so both grids use the same criteria. I could have kept a per-grid period column, but the period list no longer supplies a cycle-period value to match it against. Matching both grids on the same fiscal year and GUID keeps them aligned.

Other places change along with this. Do_ListPeriod currently orders by the billed and certify columns. It has to order by Fiscal_Year, From_Month and From_Day descending instead, and its comment needs updating. I also need to search the project for any other use of the removed enum members. The year value is still passed as DbType.String, so the selected row's Fiscal_Year must match how the bill lists store it. A test should pick a period and check that both grids contain only bills with that fiscal year and plan GUID, and that picking another period refreshes both grids.